The test for exporting into a missing folder is unreliable. Its queued dialog answer can land on the export dialog itself, which is modal while it exports, and not on the error message box. The export then fails the wrong way, or the error box is never dismissed. The test should dismiss the error box and then check that ShowDialog returns Cancel.

Right now ExportIntoAMissingFolderShowsTheErrorAndFails calls Modal.Answer(DialogResult.OK) before showing the ExportDialog. That queued answer applies to whichever modal form opens next. The export dialog is itself shown modally, so it is probably the first form the hook sees. The OK then goes to the export dialog rather than to the error message box raised when the target folder is missing. The test is really answering the wrong window.

I'll replace the blanket answer with a local handler passed to Modal.OnNext. If the form it receives is an ExportDialog, it re-registers itself for the next modal and leaves the dialog alone. Any other form, presumably the error box, gets DialogResult.OK. This keeps the assertion that ShowDialog returns Cancel meaningful. The test should still pin down that the error appears, gets dismissed, and the export reports failure. I still need to check that Modal.OnNext takes an Action<Form>-style callback and fires once per registration.